Clearing the selected sequence in the view model (setting SequenceModel to null) crashes with a null reference instead of resetting the view. Deselecting should be allowed and should leave the step list empty (null), so the view shows no stale steps from the previous sequence.

The SequenceModel setter calls OnSelectedSequenceChanged even when the new value is null. The comment there already says so, and it notes that OnSelectedSequenceChanged dereferences _SequenceModel with no null check. That method builds Steps as a new AsyncObservableCollection<CommandStep> from _SequenceModel.Data.CommandSteps, so a null model throws. I could skip the call in the setter when the value is null. That would leave Steps pointing at the old sequence's copy, though, and a later StoreStepSettings could write those steps back to the wrong place. Guarding inside OnSelectedSequenceChanged and setting Steps to null clears the state explicitly. It also protects any other caller. I'll update the setter comment to say that the null call clears the steps.

I'm not guarding _SequenceModel.Data for null. Nothing in front of me suggests a model can have null Data. Views and StoreStepSettings bound to Steps probably need a look to confirm they handle null. The test should set SequenceModel to null after a successful update, confirm that no exception is thrown, and assert that Steps is null.